Many entity classes create a temporary local just to return a table definition, or just to hold a freshly generated legacy key before assigning it. This boilerplate clutters the table classes for no benefit. Tidy these spots into direct returns and assignments, keeping behaviour identical.

Today, in physmedgroup, the table-definition builder constructs a TableDefinition into a local called tableDef and then returns it. Likewise, the key-setting method pulls a value from KeyGenerator.GenerateLegacyKey with LegacyKeys.PhysMedGroupNum into a local called maxnum, casts it to long, and assigns it to physmedgroupnum. That happens only when physmedgroupnum is 0. Neither local is used anywhere else, so both can fold into a direct return and a direct assignment. The other table classes, such as providerspecialty, fcmrisk, the hl7 logs, ocrtype and m2wpaths, have the same pattern and get the same treatment.

Behaviour must not move. The guard on zero stays, so an existing key is never overwritten. The constructor arguments stay the same: name, columns, indexes, DbSpace.Dranerel, type, and "dranerel". I keep the explicit (long) cast where it already exists rather than dropping it, because I have not checked the generator's return type here. No new test is needed beyond the existing ones. Those should still confirm that a zero key gets populated and that the table definition is unchanged.